The level editor and the game build the same objects (the column, the item, the decoration, the hero and the HUD) in two separate, hand-written ways, and the two copies have drifted apart. In the editor the hero has a different jump impulse, a narrower body and a differently placed jump trigger. The HUD sits in other positions and uses another sprite name. Items there have no real collect effects. As a result, what a designer tries in the editor does not behave the way it will in the game. Each of these objects should be defined once and look and behave the same in both scenes.

Today the game scene builds the item, decoration, hero and HUD inline. The item prefab is a drawn object with a 0.3 trigger circle and blue and yellow collect effects that destroy themselves when their animation ends. The hero gets jumpImpulseBase 5, a 0.9×1 body offset by −0.31, and a 0.2×0.2 jump trigger at (0.56, 1.14) linked to JumpTriggerEnter/Exit. The HUD places its counters at −450 and −350, and its progress bar at (−250, 280). A private static ColumnObject<T> and a private Drawn helper live in the game scene's partial files. The editor scene repeats all of this with its own numbers. Its hero has jumpImpulseBase 4, a 0.5-wide body and a 0.2×0.4 trigger at (0.35, −0.2). Its HUD uses −400/−300, a progress bar at (−250, 240), and the art name "ProgressBarPointDefault". Its item shares one bare "FxCollect" prefab for both effects.

The cause is plain duplication. Nothing forces the two scenes to agree, so every tuning of the game's hero or HUD silently leaves the editor behind. Since the editor hero stands in for the real one while testing levels, that drift is the real bug.

I want one definition of each object, reachable from both scenes. The editor scene derives from SceneBuilder, and the game scene probably does too, since it calls Obj, Ui, Text and Add unqualified. So the natural home is public static helpers on SceneBuilder: Drawn, ColumnObject<T>, an item prefab builder, a hero builder taking parent and position, and a HUD builder taking the canvas. I could instead have the editor reach into the game scene's helpers, but those are private to a partial class that builds a different scene. A shared base keeps the dependency pointing the right way. I'll keep scene-specific pieces outside the shared builders. The game still adds the feet particles, the dead animation and the pause button, and it fetches HeroScript with GetComponent after the shared hero returns. The HUD's transform is still needed for the pause button, so I keep a local for it. The game's game-only decoration line can stay as is, and the editor can use the same expression.

The game's numbers win, since the game is what players run. The hero comment describing feet at pivot − 0.81 and the step height moves with the hero builder as its doc comment. Moving Drawn out of the game scene's other partial file must not break callers there. They should resolve it through inheritance, but I still need to check that every file in that partial class derives from SceneBuilder.

There are edge cases. The game's item prefab had no tag, while the editor tagged it "Item". The shared one will carry "Item", and I should check nothing in the game treats tagged items differently. The column box width becomes GEditor.gridSize in place of the literal 1.04. That is only correct if gridSize is 1.04, which needs a look. The editor hero now gets the game's SpriteRenderer through Drawn, so I drop its separate one. It also gets the game's 5 impulse and wider body, which is intended. The HUD art name changes to "ProgressBarPoint" for the editor, so any lookup by the old name needs a look.

A test should build both scenes and assert that their heroes match. That covers the same jump impulse, body size and offset, jump trigger position, size and function names, and HUD child positions. It should also check that the item prefab is tagged "Item", has a 0.3 trigger radius, and has two distinct collect effects with the destroy-on-animation component. Finally, the column should have the "Column" tag and a 7.68-high box offset by −3.84.